The ANN return plugin still depends on the Visual Basic runtime for one thing only: growing the five clip arrays in returnData each time a clip is found. That extra dependency is odd in a C# plugin and ties it to a library it otherwise has no use for. I want that dependency gone, with the arrays still growing together exactly as now. The clip-page loop is also hard to follow because its locals have opaque names (strs, s, st, re, anome). They should say what they hold. No behaviour should change.

Inside the link loop, when an anchor's outer HTML contains "javascript", the code takes the text between the first two single quotes and prefixes it with strpath to get a clip page name. If that name contains "_mh.html", it loads the page as SHIFT_JIS. It then pulls the URL from the PARAM value attribute and the title from the TITLE element, both through cmd.SepSering. When the URL is non-empty, it grows title, urlDete, urlUrl, urlUrl2 and urlType to c + 1 with Utils.CopyArray from Microsoft.VisualBasic.CompilerServices. It then fills index c, deriving the low-quality URL by replacing "_mh" with "_ml", and increments c. That CopyArray call is the only reason for the Microsoft.VisualBasic using directive here. Nothing else in this file uses that namespace, although I should still check the project reference before dropping the assembly entirely.

Array.Resize is the natural BCL replacement. CopyArray with a fresh array of length c + 1 copies the overlapping elements from the old array, which is what Array.Resize(ref arr, c + 1) does. One case matters: CopyArray tolerates a null source, and so does Array.Resize, which allocates a new array when given null. So even if returnData starts with null arrays, the first resize still works. Array.Resize needs a ref to a variable or field. That works as long as title and the other four are fields on returnData, and the current assignment pattern suggests they are. If any turn out to be properties, I need a local temp instead, so I'll confirm the declaration. I prefer this over switching to List<string>, because the arrays belong to the plugin's return contract and other code probably reads them as string[]. Changing their type would spread well beyond this file.

Since I'm in this block anyway, I'll rename the locals to say what they hold. s becomes linkHtml, strs becomes clipPage, re becomes clipHtml, st becomes clipUrl and anome becomes clipTitle. hajime and owari are used only for quote positions and read fine with the existing comment, so I leave them. The renames are purely local and touch no external names.

Edge cases stay as they are. Links without a quoted pair are skipped by the hajime > -1 & owari > hajime check. Pages whose extracted URL is empty add nothing. If no clips are found, the arrays are never resized and remain as returnData created them, and the existing comment about that remains true. The Console.WriteLine output keeps the same order, title then URL.

A test should feed a page with a few javascript links pointing at _mh.html clip pages. One of those pages should lack the URL PARAM. The test should assert that all five arrays have equal length, that each index pairs the right title and URL, and that urlUrl2 holds the "_ml" variant. A second case with zero qualifying links should confirm the arrays are left as returnData created them.